The e-stop readback error flag never turns on. When the e-stop contactor fails to pull in after a reset, the fault should be reported instead of silently ignored. We need the error to show up so operators and the rest of the logic can react.

In Main, EDM_ESTOP is the SF_EDM block that watches the e-stop contactor feedback, and it runs every cycle with Reset tied to gbSPLCResetEStop. Right after the call, though, gbSPLCInErrorReadBackEStop is assigned the constant __CONST_BOOL_0, so whatever the block detects is thrown away and the flag stays false. The fix is to assign EDM_ESTOP.Error to the flag. I prefer that to building a separate timeout or comparison in Main, because the block already applies its own monitoring time and latching.

The test should cover the real failure. It starts with the e-stop released and the modules OK, holds gbInReadbackEstop true so the contactor never appears to pull in, runs 30 cycles, and pulses the reset. It then checks that the flag is still false after 240 cycles and true one cycle later. That pins the error to the block's monitoring window rather than to the reset edge, and it probably depends on the current cycle-time settings.